The wizard's "track space" step is marked as done separately in each track space calculator. Both the sea and air calculators set the same label colour, hand cursor and tick by hand before moving on. Any calculator that continues the wizard should tick that step off the same way, without keeping its own copy of the marking.

Right now frmTSCM and frmTSC each have a btnWizard_Click that calls ApplyToWorksheet. If that succeeds, each one turns frmWizard.lblTrkSpace ForestGreen, gives it a hand cursor and shows pictTick2, then hides itself and calls WizardNext with its worksheet. The three marking lines are identical in both forms. WizardNext is already the shared step the wizard takes out of a track space calculator, whether it goes on to Coords for a sector search or to the compromise lists otherwise. So I move the marking into the start of WizardNext and update its summary to say it ticks the step done.

Ordering stays as it is. The marking still happens only after ApplyToWorksheet succeeds, and before either branch in WizardNext. I still need to check whether any other caller reaches WizardNext outside a wizard run, because it would now show the tick too. A test should confirm that leaving either calculator through the wizard button marks the step, and that a failed apply leaves it unmarked.